The host's debug commands and its "Show" dump are out of step with the popups. In the cash history, "delete N" presses a row's delete regardless of whether that row offers a delete, so it can cancel a cash-out that is no longer waiting. The cash-in dump marks the tab and chosen sum from toggle states, which do not reliably reflect what the controller has selected. The bankrupt popup is not reported at all. The host should only delete where the UI allows it, report the real tab and sum, and describe the bankrupt popup.

Today the "delete" command takes the row at index N minus one under history.contentGrid and calls OnDeleteItem on its CashHistoryItemController directly. That skips the check the UI itself makes. A user can only reach delete through the row's cancel button, and that button is active only while the cash-out is still waiting. So the command should check row.cancelButton.activeSelf first and do nothing otherwise. Silently ignoring the command matches what a user would see. If the index is out of range, GetChild still throws, the same as before, and I leave that alone.

For cash-in, Show works out the tab as the first PaymentTypeToggles entry whose value is true, and marks each sum whose toggle value is true. With toggle groups, value can lag behind or disagree with what the controller tracks. When nothing is true the index is -1, and Tabs[-1] throws. The controller's own state is the truth, but it lives in non-public fields: currentPaymentType and sumIndexes, which is an int array indexed by tab. I add a small reflection helper that reads an instance non-public field by name. That beats making the fields public in the controller just for a debug host. The cost is that a rename would only fail at runtime, with a null field and so an exception. For a debug tool I accept that. The helper casts the result to int and int[], which assumes those are the field types. I should still confirm that in CashInController. I also need to check what sumIndexes holds when no sum is chosen. With -1, no row gets the star, which is right.

The bankrupt popup needs a new block using FindObjectOfType<BankruptPopupController>. If FunContainer is active, it is the demo-money variant, and I print FunBankruptLabel's text and point to democashier. Otherwise it is the real-money variant, which sends the user to the cashier or the hall. Unlike the cash-in check, this one does not test activeInHierarchy. FindObjectOfType skips inactive objects, though, so I think a closed popup still won't report. "democashier" and "hall" are probably command or popup names handled elsewhere. Those handlers, if they are new, belong to the other files in this change, and I need to confirm them there.

Tests should pin down these behaviours. "delete" on a row whose cancel button is hidden must leave the item in place. "delete" on a waiting row must still remove it. The cash-in dump must name the tab from currentPaymentType and star exactly the sum at sumIndexes[tab]. Switching tabs must move the star to that tab's stored index. The bankrupt line must show the fun balance in demo mode and the cashier text otherwise.